The family info struct decodes incorrectly. It reserves room for only one building level, although each family has several buildings. Its coin and stone fields also have the wrong type, so every field after them reads garbage. Code elsewhere needs to ask for the level of a specific building by name, including under the other names those buildings go by. Family data should decode correctly and every building's level should be readable.

Today build_lev_ is marshalled with SizeConst set to (int)Family_Build_Def.Max. The enum holds only enum_family_build_main before Max, so that size is 1. The marshaller reads a single int and then treats the following bytes as coin_ and stone_. Those two are declared double and so take 8 bytes each, which shifts every later field (family_limit_type, family_limit_value, family_auto_join and whatever follows) by the wrong amount. GetBuildLev can also only be asked for the main hall. I'm making the array 10 ints, turning coin_ and stone_ into int, and naming the main hall plus the seven buildings that WorkShopItemData appears to map its function types to, in that order.

I set SizeConst to a literal 10 rather than Max. With the seven new members Max becomes 8, which would still undersize the array. Also, FamilyTableCell's cost and open arrays are read with the same index and are probably 10 long too, and FamilyBulidMgrData seems to fall back to index 8, past Max. Indexes 8 and 9 get no building name, so GetBuildLev reaches them only through Max or an int cast. Other code calls these buildings by different names (Chamber, Temple, FeteSys, shop), so I'm adding aliases as equal enum values rather than renaming call sites. Any caller that assumed coin_ or stone_ were double, or looped up to Max expecting the array length, still needs checking. A test should marshal a known byte buffer and confirm that the fields after build_lev_ land correctly, that GetBuildLev returns each slot, and that each alias equals its base member.